Once an avatar starts its curtsy, it can only leave by vanishing. Idle is always refused, even after the curtsy has been marked as allowed to return to Idle through CanExitToIdle. That setting has no effect. When it is set, the curtsying avatar should be able to go back to Idle.

In the PassToTen AvatarDirectorCurtsy, CanExitStateTo returns true only when the target is Vanish. Every other target, Idle included, is refused. The doc comment even says CanExitToIdle is not consulted, yet the state keeps an m_CanExitToIdle field that the transition check ignores. I'll add a second check: if m_CanExitToIdle is set and the target is Idle, allow it. Everything else stays refused, and the base class is still not consulted, so the curtsy never drops back into play on its own. I'll also update the class and method summaries so they describe the new rule.

The Foosball copy of the same state needs the same rule and comments. A test should pin both sides. A curtsying avatar asked to Idle stays curtsying while the flag is false. Once CanExitToIdle is set to true on the curtsy state, the same request leaves the curtsy.